Our Grasshopper fillet components crash when Rhino can't build a fillet between the two input curves, for example when they don't meet or the radius doesn't fit. The solve throws an exception on the empty result and the user gets no useful feedback. The components should instead show a clear warning that the fillet could not be created and stop that solve cleanly.

Right now the component calls Curve.CreateFilletCurves and then reads flip1[0] and flip1[1] straight away. The same happens on the one-side path, where fill[0] and fill[1] are passed to RP.conect and Curve.JoinCurves. The comment above the indexing already says an empty result would throw. When Rhino returns null or fewer than two pieces, that indexing fails with an exception instead of telling the user anything useful. I'll check for null or a length under two right before each indexing point. When the check fails, the component raises a Warning-level runtime message, "Fillet could not be created.", and returns from the solve.

I'm not trying to guess at partial outputs, because everything downstream, including Swap, assumes two pieces. The sibling component in the other namespace indexes FilletEnd and fillet the same way, so it needs the same guard. A test should feed non-intersecting curves or an oversized radius and assert that the warning appears with no exception, in both the normal and the one-side modes.